The charting code is full of casts that do nothing: series views cast back to the type they already have, series passed as IChartNode or ChartNode into constructors that accept them directly, and numeric casts around arithmetic that is already floating point. They make palette and series code harder to read and review. Please remove the redundant casts without changing any behaviour.

In the value range palette, every place that maps a surface series value onto the view axis writes `( series.View3D as Views.View3D.View3D ).TransformSeriesValueToViewAxisValue(...)`. This happens in the max-value step calculation, in the reversed Z axis branch, and in the value-to-colour lookup. If `View3D` on `SurfaceSeries3DBase` is already typed as the 3D view, which I should confirm, the `as` is a no-op. I can call the method on `series.View3D` directly. The existing null check on `series.View3D` in the first site stays as it is. The other two sites never had one, and this cleanup does not change that.

The same kind of noise sits elsewhere. `PointLineSeriesBase` casts `owner` to `IChartNode` in its constructor, and casts `this` to `IChartNode` or `ChartNode` when it builds its line style, point style, title, palette and data-breaking options. A view gets cast to `ViewBase` before `YEC`, and the pixel-scale computation wraps its numerator in `(double)`. That last one is probably safe to drop because the divisor is a difference of doubles, but I want to check the operand types so the division stays floating point. The cast removals must not change overload resolution, so I will check each constructor has a single matching signature. The existing palette and surface colouring tests, especially with reversed Z axes, should give identical colours afterwards.